The data-driven test theories across the game's test suite have grown heavy with cases that add little. Each room-creation case boots a full lobby. I want these theories trimmed to a smaller representative set so the suite runs leaner but still checks the clamping behaviour.

CreateRoomSelectorsClampAtTheirEnds runs once per InlineData row. Each row calls ToLobby, clicks one selector button and checks that the matching label (CreateRoomMaxPlayers, CreateRoomMode, CreateRoomSpec, CreateRoomMapName, CreateRoomGunName) stops at its end value. Each selector has both a Next and a Back row. The clamping is probably the same logic for every selector, so testing both directions on every one mostly repeats itself. Each row also pays for a full lobby start.

I'll keep both directions only for the player limit, which still pins "10" and "2". For game mode, map and gun I'll keep only the Next end. I'll drop the spec selector's rows entirely. That loses coverage: the "OPEN"/"CLOSE" clamp and the Back ends of the other selectors go untested, and I accept that. The same pruning applies to the other theories in the launcher, lobby-rule, match and login test classes. The test body stays as it is.